The code that picks the virus box image from the current Food value casts each array entry with "as Sprite" before assigning it. The cast is redundant and clutters the logic. It should be removed so the selection code is easier to read, with the same image still shown for each Food range.

The method picks one of four entries from Sprite_ZVIRUS_BOX_IMG and assigns it to Sprite_ZVIRUSBOX.sprite. Index 0 is for Food equal to 0, index 1 for 1 to 100, index 2 for 101 to 500, and index 3 for above 500. Every branch applies "as Sprite" to the element. The cast only does something if the array is declared with a looser element type. I still need to check the field declaration. If it is a Sprite array, the cast is a no-op and can go. If it is something like Object[], removing the cast would break compilation, and the declaration would have to change as well.

I am dropping only the casts and leaving the branch conditions, indices and assignments as they are. Restructuring the if/else chain into a lookup is a separate decision. Behaviour should not change, including the case of negative Food, which still matches no branch and leaves the sprite as it was. A check should confirm the same image for Food values 0, 100, 101, 500 and 501.